Running Update Contrib or Update Country reports success, but the program keeps using the old lists. The agency and state/county lists that the rest of the program reads come from Contrib.dat and Country.dat, the files shipped in the support folder. The update writes the downloaded list to a file whose name differs only in letter case. Where file names are case-sensitive, that is a separate file that nothing reads. After an update, the new entries should appear wherever the program looks up agencies, states and counties.

Today UpdateContribDatFile builds its target as SupportFilePath & "contrib.dat". UpdateCountryDatFile checks for, deletes and then opens SupportFilePath & "country.dat" for output. The shipped lists are named Contrib.dat and Country.dat, and the readers, such as GetAgcyName and LoadComboRegion, probably open those capitalized names. On a case-insensitive file system the two spellings point to the same file, so the bug stays hidden. On a case-sensitive one, the update leaves the real list alone and writes a new lowercase file beside it. The country update's File.Exists check also misses the capitalized file, so nothing is deleted.

The fix is to make the writers use the names the program ships and reads. I am changing the file name strings rather than lowercasing everything, because the readers and the shipped files already agree on the capitalized form. I am keeping the rest of each routine as it is: the line-count check that comes before the delete in the contrib update, the split on vbLf, and skipping lines that start with "<". The user message "Update of country.dat file complete!" keeps its wording. I will also bring the doc comments into line with the new names, and I should grep for any other lowercase spelling of either file.

The tests should exercise the real round trip rather than only checking that a file exists. RunUpdate should copy the shipped Contrib.dat and Country.dat into the temporary support folder. Each test should then read back through the program's own readers. GetAgcyName("GMU") should return GEORGE MASON UNIVERSITY, and LoadComboRegion for US states should include "TX TEXAS", since only the service's list has those entries. The tests should also read the capitalized files directly.